The copy and destroy helpers on the native-backed structs (LocaleBuffer28 and its siblings) name their pointer parameters `ish` and `ash`. Those names say nothing about which argument is the target and which is the copy source. The parameters should be renamed to show that role, so callers and readers don't swap them.

Each wrapper struct, including LocaleBuffer28 in namespace std, has a `[SpecialName]` static `CopyFrom` that passes two pointers straight to a `Module1` native helper, here `CopyLocaleBuffer`. It also has a `Destroy` that passes one pointer to `DestroyLocaleBuffer`. The parameter names `ish` and `ash` are unclear. Only the position of the arguments says which one gets overwritten, and that is the kind of thing that invites a reversed call. I'll rename them to `self` for the object being acted on and `source` for the copy origin.

I'm keeping the argument order exactly as it is. The point is to name the existing roles, not to reinterpret them, so `self` stays first in both the signature and the native call. The same pattern appears across many structs (_bstr_t, NativeHandle4, ReferenceCache, _EnumKey and others), so I'll rename them all together for consistency. Parameter names can affect callers that use named arguments, and I still need to check whether any exist. Behaviour doesn't change, so a build and the existing copy and destroy paths are enough to confirm it.